Printing the schedule leaves out entries on days the schedule is not currently showing. If I show a week and then set the print's "To" date to a later day, the extra pages come out with empty cells. This also affects the later rows of a multi-week page. Only what the screen has already loaded gets printed. The print should carry the entries of every day it covers, in both calendar and resource mode, and filtered the same way the screen filters them. Until then the printout cannot be trusted for any period beyond the visible one.

Today the schedule form builds a `ScheduleLoad` for the visible range. That range is `listViewStart`/`listViewEnd` in list view and `scheduleStart`/`scheduleEnd` otherwise. The method fills in the contact sys of every user on the selected calendar header, or else the selected or current user. It then hands the load to `bwCalendar`. The print dialog is filled once, through `FillReportSourceData`, with the appointments already sitting in the on-screen storage. When the print template lays out days outside that range, nothing feeds it, so those cells print empty.

The report form's storage raises `FetchAppointments` when a page needs an interval. The clean fix is for the report form to expose that event and for the schedule form to answer it. The answer should load exactly what the screen would load for that interval. I don't want a second loading path that drifts from the first. So I am pulling the construction of the load, including the contact-sys logic, into a `NewLoad(start, end)` helper. The existing method then calls it and keeps setting `LoadCalendarHeaders` and starting the worker itself. In the fetch handler I create a `DoWorkEventArgs` around a new load and call `bwCalendar_DoWork` or `bwResources_DoWork` directly. The call is synchronous, because the print is waiting for the answer.

Calling the DoWork handlers directly creates one hazard. They check `bwCalendar.CancellationPending` and `bwResources.CancellationPending` by field. If the on-screen worker is being cancelled while a print fetch runs, the fetch would cancel too and return no result. The handlers should ask their `sender` instead. In the print path I pass a throwaway `BackgroundWorker` that is never cancelled, so `work.Result` is always set. For the real workers the behaviour stays the same, because they are the sender.

Resource mode needs two pieces of post-processing that live inline in `bwResources_RunWorkerCompleted`. The first removes items that book none of the selected resources. The second builds an appointment whose `ResourceIds` are the resources the item books. I am moving both into `KeepSelectedResourcesEvents` and `CreateEventAppointment(item, storage)`, so the screen and the print share them. The storage becomes a parameter because the print has its own. Calendar mode uses `CreateFutureStatusAppointment` and needs `isGlobal` from `selectedCalendarHeader.IsGlobalCalendar`. Both `selectedCalendarHeader` and its `Users` can be null, which `NewLoad` already guards.

Some edges need care. The fetch interval is end-exclusive, while the load's end is probably treated as inclusive, so I pass `e.Interval.End.AddSeconds(-1)` to avoid pulling in the next page's first day. The handler clears the print storage's appointments before adding, so each fetch replaces the previous one's items instead of piling onto them. `LoadCalendarHeaders` stays at the default in `NewLoad`, so a print fetch does not reload headers. I also have to subscribe the handler where the print dialog is created, right after `FillReportSourceData`. The event's sender is the print storage, which the handler casts to `SchedulerStorage`.

A test should open the schedule in calendar mode and switch to week view. It should add future statuses on two days past the visible week: one landing on a page's second row and one landing on the next page. Then it sets the print's "To" to the later day, previews, and checks that each of those day cells actually contains ink. Without the fetch, both cells come out blank. It must clean up the added entries afterwards.